The character controller script, and a few scripts around it, use throwaway local names such as tt, vv, dd, GG, zzz, tmp2, layerr and altitude. These say nothing about what the values hold, and some are misleading: altitude is really a knockback vector, and a local called tag hides the component's own tag property. This makes the raycast, knockback, explosion and bot-input code hard to follow and easy to misread during changes. Every local should say what it holds. Gameplay must stay exactly the same, including every damage, knockback and targeting result.

Today the logic in Basic_anim is readable only if you already know it. hit_forward and hit_ground store their RaycastHit in tt. The explosion code stores the SphereCastAll results in tt too, though there it is an array. Shoot keeps the spawned projectile in GG and then sets its Missile component's mono. The bot weapon setup picks a random prefab into zzz. lookme takes its target as tt and builds tmp and tmp2. direction_vector builds its result in vv. The bot input code rolls Random.Range(0,4) into dd to choose one of four buttons, and the damage path uses dd as well, for the index that select_action(action.make) returns. In dmg_explo the blast push is vv, and in the dash collision the push is called altitude. The raycast mask in one method is layerr. None of this is wrong at runtime, but each name hides the intent. That is the real cost.

I mean to rename by role. A RaycastHit becomes hit, and the array becomes hits. A spawned or chosen object gets named for what it is: weapon_prefab, missile. Both pushes that feed velocity_boost_on_impact become knockback. The lookme pair becomes dir and look_rotation, the random roll becomes button, the action index becomes id_action, and layerr becomes layer to match hit_forward. The same pass covers the neighbouring scripts. In easy, uu, bot2a, rr, vv and viz get names for what they hold. follow's tag becomes pos, which also stops it hiding the inherited tag property. Katana's hash local nun becomes resultAnim. I am keeping this to a pure rename. I am not reshaping the code, because mixing a restructure into a rename makes the review much harder to trust.

The main risk is a name collision. Before I use hit in hit_forward and hit_ground, I need to check those methods have no other hit in scope. In the dash collision handler the parameter is already named hit, so there I rename only altitude. layer already exists as a local in hit_forward, but the new layer lives in a different method, so I only need to check that it doesn't clash with a field in a way that changes meaning. lookme's target is lowercase and the field is Target, so the casing keeps them apart. missile against the Missile type is fine for the same reason. In C#, a local that shadows a field still compiles silently, so I will search each new name against the class members rather than trust the compiler.

The comments around these spots explain the knockback scaling, the sphere-cast radius and the four-button roll. Some of them refer to the values only by their role, so they should still read correctly after the rename. I will reread each one next to its code anyway.

direction_vector has repeated Direction_vector.up branches. The later ones look like they were meant for the right and left directions. That is a behaviour question and gets its own look, not this rename. Here I only rename its local and keep every branch as it is. The replaced-rather-than-added knockback on dash is described in a comment. That comment stays, and so does the behaviour.

Checking this means showing that nothing moved. The project has to compile cleanly, with no new warnings about hidden members. A play session should show the same results as before. Bots still spawn holding a random weapon. Shots still spawn a missile that is destroyed after one second. Explosions still push nearby characters with the same distance scaling. The dash still replaces the target's knockback and plays bighit. A focused test, if I add one, would fix direction_vector's outputs for each enum value. It would also fix the dmg_explo knockback for a known distance, so that a later rename slip that swaps two vectors is caught.